When an AcceptSharingInvitation is serialized, ReferenceItemId is written in the middle of the item properties. It lands before the extended properties, flag, policy tag, archive tag and retention date, so element order does not follow the schema. Exchange can reject such a request or misread it. ReferenceItemId should follow every item element.

Right now the AcceptSharingInvitation serializer writes t:ReferenceItemId just after the single extendedProperty. The loop over extendedProperties comes next, then the flag, policy and archive tags, and t:RetentionDate last. The response-object schema expects ReferenceItemId after the item-level elements, so an invitation with a retention date or tags comes out in the wrong order. The fix is to move the referenceItemId block to just before the closing </t:AcceptSharingInvitation> tag, after the RetentionDate check, with a short comment giving the reason. I won't add any reordering logic, because appending in schema order is already how this method builds its XML.

The same mistake shows up in the other response objects. SuppressReadReceipt and PostReplyItem get the same move, and PostReplyItem's NewBodyContent goes at the end with it. In ReplyToItem and ReplyAllToItem the extended properties, flag, tags and retention date move ahead of the recipients. A test should set a reference item id together with a retention date, and check that t:ReferenceItemId comes after t:RetentionDate and directly before the closing tag. It should also cover the case where referenceItemId is null and nothing is written for it.